The reference card's trigger lies at position (5,0,-3) with no turn. A piece that the align tool has turned to the solved 180° turn therefore does not match the card's frame, so snapping and JoinEdge cannot lock pieces in their places at the solved turn. The card should lie at that turn, left of the scattered pieces, with the small punches' places in view.

Today the TableCard trigger sits at (5,0,-3) with no rotation. Its collider spans 24 by 17 from a center of (11.5, -0.02, 8), and the places are measured in its local frame through TransformPoint of PunchPos. AlignPieces turns pieces to 180, which the game takes as solved. With the card unrotated, an aligned piece's turn does not agree with the card's frame, so a dropped piece cannot lock at its place at the solved turn. The current test gets around this by turning the piece upright with taps.

I'll rotate the card 180 about the vertical and move it to (-5,0,3). Because the collider's center is positive in x and z, the rotation makes it extend toward negative x and z, which puts it left of the pieces. The card's first places, a small punch's, then start near the origin corner and stay in sight. Rotating the card is a better fix than changing AlignPieces' angle, since the solved turn is probably relied on elsewhere. The test should aim a drag through card.TransformPoint, check the piece ends at 180, and check that JoinEdge locks the border pieces at their places and turn.